The receipt grids (the entry grid, batch create and the receipt list) do not reliably come back the way the user left them. Users cannot drag columns into a new order. Saved column order is not restored dependably when a grid is rebuilt. Grids filled from a query also do not get their saved widths and visibility back. Users should be able to rearrange columns by dragging, and every reopen should show the saved order, widths and hidden columns. Reapplying a saved layout must not overwrite that layout, and one grid's loading must not interfere with saving another grid's layout.

Today `InitColumn` clears the grid and adds each column straight into it through `AddColumn`. Once every column is in, it calls `LoadStyle`. That method reads the grid's section for each column name and expects "index,width,visible". It sets width and visibility, then assigns `DisplayIndex` in ascending order of the saved index, skipping any index at or beyond the column count. It wraps all of this in a static `isLoadingStyle` flag so that `SaveStyle` does nothing while the layout is being applied. `AllowUserToOrderColumns` is never turned on, so the user has no way to produce an order worth saving. `Bind` applies no saved style to grids that already have their own columns.

Setting `DisplayIndex` one column at a time on a live grid is fragile. Each assignment shifts the other columns, and the result depends on how the grid handles that, which probably differs between runtimes. The static flag is also one value shared by every grid. While any grid is loading, a save from a different grid is silently dropped.

I'd rather not patch the `DisplayIndex` loop. Instead I'll build the columns detached: `NewColumn` returns a configured column without touching the grid. `LoadStyle` takes that list, applies width and visibility, and returns it sorted by saved index. `InitColumn` then clears the grid and adds the sorted columns in one `AddRange`, so insertion order is display order and no reshuffling happens. Because the layout is applied before the columns belong to any grid, grid events probably can't call `SaveStyle` mid-load. That lets me drop `isLoadingStyle` and its try/finally, which also removes the cross-grid interference. I'll set `AllowUserToOrderColumns = true` so columns can be dragged.

For ordering, each column starts with its list position as its key, and a parsed saved index replaces it. A column with no saved entry, or a malformed one, keeps its natural position. Because `OrderBy` is stable, ties between a saved index and an unsaved column's position keep list order. The old bound check against the column count goes away. An out-of-range index just sorts the column to the end instead of being ignored. If the grid has no style section, the list comes back unchanged. On all-columns grids the hidden `Id` column is set invisible first, and a saved visibility can still override it, as before.

`Bind` changes too. When the grid already has columns, I'll run them through `LoadStyle` to restore width and visibility, and discard the returned order. Those columns are already in the grid, and reordering them there brings back the problem I'm avoiding. Setting widths on attached columns may fire whatever handler calls `SaveStyle`, now that the flag is gone. The values written back should equal what was just read, but I still need to check exactly what `SaveStyle` records for the index field. Most of the rewrite stays in this file, but the callers of `InitColumn` and `Bind` still need a check that nothing depended on the old add-then-restyle sequence.

A test should save a layout with a non-default order, a changed width and a hidden column, then rebuild the grid with `InitColumn`. It should then assert that the `Columns` collection and display order follow the saved indices, and that widths and visibility are restored. It should cover a column without a saved entry keeping its relative place, and confirm that `AllowUserToOrderColumns` is on. It should also check that a grid filled through `Bind` gets its saved widths and hidden columns back.